In the loop that parses the clear-condition string, the local variable that holds the parsed goal kind is named `ci`, which tells a reader nothing. It should get a descriptive name so the parsing code is easier to follow and maintain. Behavior must stay exactly the same.

The loop splits each entry on ':' and passes the first part to Board.GetBoardIngredient. The result goes into a local called `ci`. That value is then used in three places: it is passed to IngameUIManager's MakeClearCondition, it is the key for listClearCondition, and it is compared with BoardIngredient.ToyMouse to set maxCountOfGeneratingToyMouse. The name `ci` hides that this value is the kind of goal the condition tracks. I'll rename it to `conditionType`, which matches its role as the dictionary key and the argument to MakeClearCondition. I considered `ingredient` instead, but that describes what the value is made from rather than what it is for.

This is purely a local rename. Nothing outside the method can see it, and no other file needs to change. The existing comment about Dictionary.Add throwing on a duplicate goal still applies and stays. I'm leaving that behavior alone on purpose, because this change is scoped to the rename only. Nothing new needs a test. The existing parsing behavior, including the ToyMouse count, should come out identical.